The CSV import, the single-meter read and the other slave-list handlers call ToString() on values that are already strings. Examples are the split header fields, CSV row lines, TextBox and ComboBox Text, and exception messages. It happens all over the form, and the same habit turns up in the other WELLARIO forms. The extra calls add noise to long comparison chains and cell assignments, and they make it harder to tell which values really need converting. I want these redundant conversions cleaned up across the forms. Imports, delays, retry limits and error messages must behave exactly as they do today.

Right now the import routines take strArrFieldValue, an array of lines. They trim trailing commas from line 0, split it, and compare strArrFileHeader[0] through [13] against "Location", "Date", "Time" and the rest, up to "Tariff". Each element gets .ToString() first. Each data row is copied into dgvSlaveList1 cell by cell, and every field is converted again. The send handlers parse txtWaitDelay.Text and txtWaitDelay1.Text with Convert.ToInt32. They compare _retry against Convert.ToByte(cmbRetry.Text.ToString()). Their catch blocks show ex.Message.ToString(). None of these calls does anything, because String.ToString() returns the same instance. Split never yields null elements, and Exception.Message is a string.

The need is readability, not a bug. The header checks are fourteen-line conjunctions, and the grid fills are fourteen near-identical assignments. Dropping the suffix shortens them, and it makes the real conversions stand out. One small tidy-up belongs with this: in the single-read handler, _iindex is declared on one line and assigned from dgvSlaveList.CurrentCell.RowIndex two lines later. I'll make that one initialised declaration.

I considered rewriting the header check as a loop over an expected-names array, or sharing the copy between the two import branches. I'm not doing either. The comments spell out the current failure paths. A header with fewer than 14 columns throws IndexOutOfRange, which the catch turns into "Wrong File Selected for Import". A short data row throws after Rows.Add, and the catch cleans that up. A restructure could easily move where those exceptions fire. Keeping this to a mechanical removal keeps every comparison, index and order as it is. The same goes for the other forms: the nine-column "Location"/"Primary Address"/… header check, the primary-address range test for 0 to 250, the retry comparisons in the scan loops, and txtMFID_Leave's padding by Text.Length. There I only strip the same redundant calls.

What I must not touch is .ToString() on DataGridView cell values, such as dgvSlaveList.Rows[i].Cells[2].Value.ToString() passed to FillSlaveListGrid1Error or Convert.ToInt64. Value is an object, so that call is a real conversion, and it also throws when a cell is empty. Removing it would change types or behaviour. Convert.ToString(...Cells[5].Value) stays for the same reason.

The one edge worth thinking about is null. Before, a null receiver threw NullReferenceException at .ToString(). Now Convert.ToInt32 or Convert.ToByte would get null directly and return 0. Control.Text on a TextBox or ComboBox probably never returns null, so empty text still fails the same way with a FormatException, and the existing catch handles it. The array elements and ex.Message are never null. So I expect no observable change, but I'll confirm cmbRetry is a normal ComboBox.

A test should pin behaviour, not the edit. Importing a valid 14-column file fills dgvSlaveList1 with the same cell strings, and the header row is never copied. A header with a wrong or missing column still gives the wrong-file message, and the grid is not touched. A short data row still hits the catch. Non-numeric delay text still raises the error before the port opens. The retry limit still ends the read after the configured number of attempts. In the slave-list import, out-of-range primary addresses are still skipped silently. After the changes I'll also search the remaining forms for .Text.ToString() and string-typed .ToString() so they end up consistent.